The code that reads and grants account logon rights leaks native memory, and it can report the wrong error code. When LookupAccountName or opening the LSA policy fails, the SID buffer is never freed. The rights buffer that LsaEnumerateAccountRights returns is never released. The unmanaged string buffer built for LsaAddAccountRights also stays allocated. On lookup failure the reported error may not be the real Win32 error. Every native allocation should be released on both success and failure paths, and errors should carry the actual failure code. Without this, repeated calls from the installer leak memory and produce misleading error messages.

Right now the enumerate path allocates the SID with Marshal.AllocHGlobal and frees it only after the try/finally around the enumeration, with Marshal.FreeHGlobal(sid). So if LookupAccountName fails and we throw a Win32Exception, the SID leaks. The same happens on the "OpenPolicy failed" throw. It also leaks if anything inside the try throws, because the free sits outside the finally. The buffer that LsaEnumerateAccountRights hands back is LSA-owned memory. We walk it to build lstRights and then never give it back. The add-rights path has the same lookup-failure leak. On top of that, it never frees userRights[0].Buffer after LsaAddAccountRights, and that buffer is probably allocated with an HGlobal-style call when the LSA_UNICODE_STRING is built. That allocation still needs a check.

For the fix, I'm adding a DllImport for LsaFreeMemory from advapi32 and calling it on buffer once the strings have been copied out. I'm moving the SID free into the finally, next to LsaClose. On the early throw paths I'm freeing the SID explicitly, since those paths run before the try begins. I'm not wrapping the whole method in a larger try/finally, because the targeted frees keep the structure as it is. On lookup failure I'm switching from GetLastError to Marshal.GetLastWin32Error. A direct P/Invoke to GetLastError can return a value the runtime has already overwritten. The reliable way is SetLastError on the import plus GetLastWin32Error, and I still need to confirm that LookupAccountName's DllImport sets SetLastError = true.

There are edge cases to watch. LsaFreeMemory should only run on the success path, where buffer is valid. Where I call it, inside the try after the loop, it runs only if enumeration succeeded. The SID in the add path must not be freed twice, so the failure branch frees it and the success branch keeps its existing handling, which still needs checking. A test should call both methods with a nonexistent account and assert that the thrown or returned code is ERROR_NONE_MAPPED (1332) rather than 0. It should also run enumeration repeatedly for a valid account and confirm that native memory stays flat.